When a grid carousel menu has only one row, moving the selection makes the scroll position calculation divide zero by zero. The scroll rect then gets an invalid target. A single-row menu should scroll to a well-defined position and stay usable.

When _scrollRect is set, the handler maps _currentRow to a 0..1 ratio by dividing it by _menuOptions.Length - 1. It then tweens verticalNormalizedPosition with DOTween to one minus that ratio, because vertical normalized position treats 1 as the top. With a single entry the divisor is zero, so the result is 0/0, which is NaN. Mathf.Lerp probably passes that straight through, and the tween then pushes NaN into the scroll rect.

I'll guard the division: when there is more than one option, keep the existing Lerp; otherwise use 0. The tween target then becomes 1, the top, which fits one row. I'm not clamping or using Mathf.Max on the divisor, because an explicit branch is clearer and leaves the multi-row mapping unchanged. Tests should cover a one-option menu getting a finite target of 1, and a multi-row case still getting the inverted ratio, for example row 2 of 5 giving 0.5.